A form that edits one of our TelriRa record types binds its editors to a set of record fields. The class behind it does not have them yet: department and unit name, the person's name, sex, age and exam code, a series of paired condition entries, several history and examination findings, and a remark. So the form stops at its first binding it cannot resolve, and whatever the user types in those editors is never stored. The class should carry every field the form binds to, so the form opens cleanly and saves what is typed.

The class currently ends its properties region with Version. Every member follows one pattern: a protected backing field and a virtual property marked [DataMember] with a plain getter and setter. The form's editors name members that are not on this class. Binding resolves members by name, so the first unknown name stops the form. The tests for the related product certificate and confirmation notice forms show the same failure: opening stopped at a binding such as ZPMC or XQXZ, because the record class had no member by that name. Fields past that point were never bound or saved.

I could strip the bindings from the form, or send those editors to some loose key-value store. Either way the user's input would be dropped or would sit outside the record that is saved and loaded with the case. The class already shows the extension point. Adding members in exactly the existing style keeps them virtual, which any lazy-loading proxy over this class probably relies on. It also puts them in the data contract alongside the rest. So I add the missing fields as string properties with protected backing fields, each marked [DataMember], ending with Remark inside the same region.

Every new field is a string, ReckonAge included. The editors are probably text editors, and a string avoids parse failures on blank or free-form input. The cost is that any numeric meaning of age has to be worked out by whoever reads the value. Most of the paired entries use YZ and WC suffixes, such as XLXYZ and XLXWC, or GXYYZ and GXYWC. What the abbreviations stand for is unclear to me, and I won't guess. Some pairs break the pattern: JINGSHENBINGYZ goes with JINGSHENBING, QTYZ goes with QT, and there is a YinDaoDis alongside YinDaoDis2. These names have to match the binding names character for character, though case does not matter, so I copy them exactly rather than tidying them into one scheme. Any renaming beyond a change of case would bring the binding failure straight back.

Persistence still needs a look. If the class is stored through a mapping file or a column convention, each new property needs a matching column. Otherwise the form will open, but saved values will not survive a reload. Adding [DataMember] members also widens the serialized shape. Older payloads without these members should simply leave them null, but any consumer that checks the contract strictly deserves a check. The companion record classes are gaining members of their own in the same way, so those mappings need the same review.

One more point on edge cases: records saved before this change have no values in these fields, so they load as null. The form should show those as empty rather than fail. I should confirm nothing downstream assumes these strings are non-null.

A test should follow the pattern the neighbouring tests now use. Open the form on a fresh case and assert that showing it raises nothing. Type into one or two of the newly backed editors, move focus so the binding commits, and save. Read the record back by DocID and assert the typed values are on it. Then reopen the form and check the editors show those values again.